The generated BrowserExtension entity in the EdiNs schema namespace is fragile. Its error map for validation is never initialised, so validating an instance or recording a field error can fail on a null reference instead of reporting errors. Its references to framework types such as Guid, Version and the System.Text.Json attributes are written relative to the surrounding namespaces, so they can bind to the wrong type once something named System becomes visible from inside the LanvaRen namespaces. It also imports a messaging namespace it should not depend on. The class should compile cleanly and validate reliably, in line with the other EdiNs entities.

Right now BrowserExtension declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }` with no initialiser. Because it is get-only, nothing can assign it after construction, so it stays null for the object's whole life. Every property setter routes through `Validator.ValidateAndReturn(this, "...", value, false)`, and the validator probably reaches the error map through IValidatableInternal to record or clear failures. With a null map, the first real validation on a new instance is likely to throw rather than produce a result.

The second problem is how framework types are named. The class uses `System.Guid`, `System.Version`, `System.Text.Json.Serialization.JsonIgnore` and `System.CodeDom.Compiler.GeneratedCodeAttribute` from inside `LanvaRen.UEM.SchemaRegistry.V1.EdiNs`. C# resolves a leading `System` by searching the enclosing namespaces first. If any namespace or type named System exists anywhere along that chain, these references bind to it and compilation breaks. Sibling entities such as Driver and TrustedPlatformModule are being moved to `global::System.*` for the same reason, and BrowserExtension needs to match. The `using LanvaRen.UEM.Messaging.ClientStateHandling;` import also has to go. The other entities are shedding their `LanvaRen.UEM.Messaging.*` imports, and at least one sibling now reaches `Validator`, `ConvertLogicalType` and `DefaultValue` under `LanvaRen.UEM.SchemaRegistry`. Keeping that import probably risks an ambiguous or wrong binding for those helpers, and it ties the schema entity to client-state handling for no reason.

For the error map, I'll give the property an initialiser that creates a new Dictionary, fully qualified as `global::System.Collections.Generic.Dictionary<string, object>`. That keeps the property get-only and explicitly implemented, so it stays off the public surface, which the remarks require. I'd rather not initialise it lazily in the validator. That would mean making the interface writable or adding special cases, and every entity would pay for one forgotten initialiser. Creating the map eagerly costs one allocation per instance, which is acceptable for these entities.

For the type names I'll use `global::` everywhere a framework type is written with a leading `System`: field types, property types, the `DefaultValue.For<...>` generic arguments and the attributes. A file-level alias would also work; Driver uses one for `ProtoMember`. But an alias only moves the same lookup to the top of the file, and it would make this entity read differently from its siblings. Plain `string` and `object` keywords stay as they are, because keywords never go through namespace lookup. `Newtonsoft.Json.JsonIgnore` stays unqualified; it is a different root and not the one at risk here.

Some things to watch. The property initialiser runs before any constructor body, so the map already exists when a constructor or object initialiser sets DeviceUuid or Version and triggers validation. Dictionary is not thread-safe, but validation on a single instance is probably not concurrent anyway, so the behaviour is the same as any other mutable field. Wire and JSON behaviour must not change. The serialized properties, ProtoMember numbers, aliases and default-value fallbacks keep their current logic; only how types are spelled changes. I also still need to check that with the ClientStateHandling import gone, every remaining unqualified name (`Validator`, `ConvertLogicalType`, `DefaultValue`, `Alias`, `IEDIEntity`) still resolves to the intended type.

Tests should cover three things. A freshly constructed BrowserExtension can have DeviceUuid, Version and the string fields set without throwing. Validating the instance through IValidatable returns an error result rather than failing on a null map. And round-tripping SerializedDeviceUuid and SerializedVersion gives the same values as before. A compile-level check would also help: build the entity with a stray namespace named System visible inside the LanvaRen namespaces, to prove the `global::` qualification holds.